The formula-processing code for custom pollers is harder to read than it should be. A boolean is compared to true, a loop variable is called `temp`, a variable holding a custom poller assignment is called `poller`, table values go through casts that add nothing, and the current time is stored in a throwaway local. Please tidy this so the names say what the values are and the extra noise is gone. Polling results, the strings built for each table row, timestamps and the node-or-interface decision must all stay exactly as they are today.

This is a readability pass, so behaviour must not move. In the formula loop, `isSingleResult == true` guards the single-result path. Since the plain form has to compile, `isSingleResult` must be a non-nullable bool, and dropping the comparison changes nothing. The table branch pulls each non-macro parameter's `PollerResults` into a variable named `temp`. I'll rename it `parameterResults`, which is what it holds. The rule it drives stays as it is. A parameter counts only if its `SNMPGetType`, lower-cased, is "getsubtree" and its `Statistic.Count` is strictly greater than `maxRows`. So on a tie the first parameter with the most rows keeps `firstParamWithMostRows`, as the comment describes.

The part that needs real care is the two places that fill `rowIDToValues` with `((float?)stat.Total).ToString()` and `((float?)stat.RawStatus).ToString()`. Removing the cast is harmless only if those properties are already float or float?. If either were a double or a decimal, the cast would be rounding the value before it becomes a string, and those strings feed the calculation engine. So I still need to check the declared types on the statistic model before I drop the casts. A null value must also keep producing the same empty string.

In the method that builds a statistic from a row value, a local `now` is assigned `DateTime.Now` and used once in `now.ToUniversalTime()`. Inlining it keeps one read of the clock and the same UTC conversion. A parse that succeeds still produces a statistic with the float result and the original text. In the setup method that must run before ProcessFormulas, the result of `CustomPollerAssignmentDAL.GetCustomPollerAssignment` sits in a variable called `poller`, though it is an assignment. I'll rename it `assignment`. `isNodePoller` is still true exactly when `InterfaceID == 0`, and any other value still loads the interface through `InterfaceDAL.GetNpmInterface`.

The same sweep reaches nearby files. The `ParseValue` declarations on the parser interfaces drop their fully qualified `CustomPollerStatistic` type in favour of the short name. That assumes the right namespace import is in scope in each of those files, and I need to confirm that. The assignment data access code gets lower-case locals and a clearer parameter name on `DeleteAssignment`. The hex helper's `idx` becomes `hexPair`. I'm leaving logic alone everywhere, including places that might deserve a closer look, because mixing fixes into a rename pass makes both harder to review.

Tests should lock in the current output. One case covers a single-result formula. One is a table formula with two getsubtree inputs of different row counts, to show the larger one drives the rows. Another uses two inputs with equal row counts, to show the first one wins. Row value strings for numeric Total and RawStatus values should match the current text byte for byte. Finally, a case with InterfaceID 0 must give a node poller and a non-zero ID must load that interface.